The pen preview in the property grid is drawn in the wrong place whenever the preview box does not start at the top-left of its surface. The line can end up above the box or run past it. It should sit inside the preview box, centred vertically, and span exactly the box's width.

In PaintValue, the pen preview line is drawn at a y of Height / 2 + 1. That value ignores e.Bounds.Y, so it is measured from the top of the graphics surface and not from the top of the preview rectangle. The line runs from e.Bounds.X to e.Bounds.Width, and Width is a size, not a coordinate. So as soon as the box has a nonzero Y or X offset, the line is placed relative to the wrong origin. The cause is that sizes and positions are mixed in the same calculation.

I will add Bounds.Y to both y values and end the line at Bounds.Right, so every coordinate is measured from the rectangle itself. I keep the existing rule of one pixel below the middle, and I keep the 2-pixel pen copied from the value's color and dash style. For a box that sits at the origin the result is the same as before. A test should paint into an offset rectangle and check that the line's endpoints fall inside it.